The report library depends on the MigraDoc/PdfSharp packages. These target the old .NET Framework, so anyone running on modern cross-platform .NET cannot use the library. We want it to build and render reports on current .NET by moving to the MigraDocCore/PdfSharpCore ports. Everything a caller sees should keep working as before: images inside report content, header and footer logos, and image cells in tables. Rendering a definition with pictures should still give a PDF with those pictures at the requested sizes. Callers should not need to change their code.

The image formatter today passes plain file paths to MigraDoc's AddImage in three places. Those are the section image for a ReportImage, the header/footer logo, and the image placed in a table cell for properties marked with the Image attribute. In the Core port, AddImage no longer takes a filename. It takes an image source object, and that object has to be created through ImageSource. ImageSource in turn needs a static implementation, ImageSourceImpl, to be assigned before any file is loaded. Without it, the first image load probably fails at render time, not at compile time.

I'll wrap every filename in ImageSource.FromFile. The implementation gets set once in a static constructor of ImageFormatter, using ImageSharpImageSource<Rgba32> from PdfSharpCore.Utils. I considered having each caller set ImageSourceImpl before rendering. That would leak a port detail into the public usage, and I want callers unchanged. The static constructor runs before any formatter method touches ImageSource, so it is the narrowest place. I use ??= so I don't overwrite an implementation the host application may already have installed. The fully qualified ParagraphAlignment and VerticalAlignment references also have to move to the MigraDocCore namespaces. So do the usings, including the odd nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace where ImageSource lives. I'm not sure why it is nested that way.

Other places need work too. The renderer's PdfDocumentRenderer loses its embedding parameter in the port. Its ParagraphAlignment reference needs the new namespace. The project files need the new package references, and I should check the remaining formatters for any other old-namespace usings. The null and empty-argument checks and the sizing logic (height, width, LockAspectRatio) stay as they are.

Tests should render actual definitions to a PDF and read them back, using a generated PNG. They should check that a ReportImage, a header logo, and an Image-attributed table cell each produce an image on the page. They should also check that a one-dimension size such as HeightCm = 1 gives roughly 1 cm in height while keeping the proportions. A small example program that exercises all three paths is worth adding as well.